The item-movement reporting code keeps the current row's item id in a local called `nn`. That name says nothing, and it appears in every unit lookup and in the rate lookup, so each query has to be traced back to the row read to see what it filters on. Sibling screens use similarly opaque locals such as `pp`, `hh`, `ff` and `cc`. I want these locals renamed to say what they hold. Behaviour, queries and report output must stay exactly as they are. The goal is only to make this unit-selection logic easier to review and maintain.

For each bill row, the method reads `f_item_id` into an int named `nn`, along with the bill id, date and item name. It then chooses a unit based on `index_cbo`. For the first three entries it looks in `tbl_units` for the unit whose `f_default` matches `ls[0]`, `ls[1]` or `ls[2]`, and a catch block supplies a fallback. Entries from the fourth onward pick a unit by position: the item's units are counted, and `index_cbo - 2` is capped at that count. After that it resolves the unit name and passes the name together with `nn` to `cu.get_unit_Rate`. `nn` appears in every one of these queries, and nothing in the name ties it to the item.

That is the whole problem. The logic is dense already, with try/catch fallbacks and positional indexing, and a two-letter name forces the reader to scroll up to `dt.Rows[i]["f_item_id"]` to learn what each query filters on. I'll call it `item_id`. That matches the column it comes from and the `f_item_id` used elsewhere, and it reads naturally beside `unit_id`, `unit_name` and `unit_rate`. I considered `f_item_id`, since another screen uses that form. But in this method the other locals have no `f_` prefix, and `item_id` also keeps the variable clearly apart from the SQL column name inside the string literals.

This is strictly a rename. Every query keeps the same text, the same parameters and the same fallback order, and the rate call is unchanged. I'm deliberately not restructuring the catch-based fallbacks or the capped-index lookup as part of this. Those need their own review, and folding a behaviour change into a cosmetic one would make both harder to check.

The edge cases belong to the rename itself. I need to confirm that `item_id` doesn't already exist anywhere in this method's scope, including in the loop body or any enclosing block, so the rename can't shadow or collide with another variable. The concatenated queries build `"f_item_id=" + item_id`. Only the C# identifier changes there, and the column name inside the string must stay exactly as it is, so I'll replace each usage by hand rather than running a blind text substitution that could touch the string contents. Every occurrence needs to move together: the three `ls`-based branches with their catch fallbacks, the count query, the positional query, and the rate lookup. If any occurrence is missed, the build fails.

Other places get the same treatment so the cleanup is consistent. The background-worker version of this report also uses `nn`, both in its parameterized unit queries and as the key into the `raseeds` dictionary. On the items form, `pp`, which holds the max item id after a cancel, becomes `item_id`, and the `hh` and `ff` in the grid's cell-end-edit handler become column and row index names. In the unit-count helper, `cc` becomes `unit_count`. None of these changes touches logic.

For verification, a clean compile is the main check. Beyond that, I'd run the movement report for the same bills with each `cboUnits` selection: the three default-flag entries, plus at least one positional entry on an item with fewer units than the chosen position, which exercises the cap. Then I'd confirm that unit names, rates and running balances are identical to the output before the rename.